Several issues in the forecasting functions give wrong or inconsistent results. The weighted-median forecast returns one value more than the requested forecast horizon. When no season length is given (zero), the MP, CM and LA models do not produce confidence borders of one constant width around each forecast step. The cycle-similarity measure used for automatic season detection gets misaligned when a month has zero sales, so a single empty month can change the detected season length. In the seasonal search, the fraction passed to the full-model selection is always zero. All of these should give correct, consistent output.

The weighted-median model fills its forecast with a loop from t = n - 1 up to but not including n + Fper. That is Fper + 1 iterations, so the forecast list is one element longer than asked for. Starting at n gives exactly Fper values, while the fitted model stays the length of the data. In the other models, when the season interval iinxp comes in as zero, the code falls back to n / 3 for the line-building interval. InXP itself stays zero, though, and the border calculation probably steps through residuals by InXP per season position. With zero there is no meaningful period. Treating "no season" as a period of 1 pools every residual into one position, so each forecast step gets the same top and bottom width. In the first model I reset InXP only after iinxp = InXP + p has been computed, so the interval fallback behaves as before.

The similarity numerator has a subtler bug. It filters zeros out of values1 and values2 separately and then zips the two filtered sequences. One zero in either series shifts every later pair, so values from different months get multiplied together. I zip the full sequences first and give zero to any pair where either side is zero. That keeps the alignment and still leaves empty months out of the numerator. The denominators keep their per-series zero filtering. Replacing the zeros with averages is another option, but it would change the measure more than needed.

In the seasonal loop, kolSzCiklIndex / Data.Count is integer division. Because the cycle size is smaller than the data length, it is always 0, so BestModelPoln1Shag never gets the intended fraction. Casting to double fixes that. The tests should check three things: the CM forecast count equals the horizon; the MP, CM and LA borders with season 0 sit at one equal positive width above and below each step; and AvtoInXPSes still finds 12 on seasonal data with one zeroed month.